The command factories and shared payloadless instances for variants 104 through 162 each pass a bare number to the constructor. The class comment says the variant number is the only thing that tells commands apart, so a single mistyped or reused literal silently makes two commands indistinguishable to any code that switches on it. Reviewing this by eye means cross-checking dozens of magic numbers. Each of these creation sites should state which command it builds by name, so the intent is readable and a mismatch shows up in review. Every command must keep exactly its current number.

Right now every factory from createNewFolder down to createEditUnionEnt calls the LogicCmd constructor with an integer literal. Examples are 104 for a new folder, 129 for grouping by multiple items and 162 for editing a union entity. The payloadless shared instances like CONST_CLOSE (120), CONST_CHANGECHARTINTOGRID (144) and CONST_EXPANDAGGREGATION (155) do the same. The private variant field's comment already warns that renumbering or reusing a number breaks anything that switches on it. The literals give no way to check that 137 really means "set page number" other than reading the method name next to it.

The fix is to pass the named variant values instead of the digits. Code that dispatches on the variant probably already refers to these commands by name, so creation and dispatch should share one source of truth. I keep the int representation and do not introduce an enum. The field is an int, consumers switch on it, and changing its type would ripple well beyond these factories. The point is readability and agreement, not a new type. I also need to confirm that each name I use resolves to an int in this class with the same value as the literal it replaces, because any drift would change behaviour without a compile error.

A few names do not mirror their factory. createNewFolder should use AddFolder, which has to equal 104. createSetFolderName should use RenameFolder (105), and createSetUserDefRel should use ModifyUserDefRel (110). Those are exactly the places where picking the wrong constant is easy, so I check them individually. The factories whose payload type is shared between variants also matter most. GroupByExpr backs GroupByMultipleItems, ChangeBaseRefGroupByExpr and DetectDuplicate (129, 130, 159). StringArray backs RemoveUserDefRels and RemoveUserDefEnts (109, 114). There the number is the only distinguishing mark, so a swapped name would be invisible at the type level.

The boxing factories, createScrollLogY, createIncPageNo and createSetPageNo, keep wrapping their argument in java.lang.Long or java.lang.Integer exactly as before. Only the first argument changes. Their comments about unchecked ranges stay true. The in-method comments that cite numbers, such as "109 and 114", "129, 130 and 159", the MarginModify note about 23 and 139, and "currently the highest variant number in use" on 162, remain accurate as long as the values are unchanged, so I leave them. The variant field's comment says each factory "hard-codes" its number, which is no longer literally true. I reword it to say each factory passes its own number and keep the uniqueness warning.

I'm limiting this pass to the 104–162 block plus the payloadless constants in that range. The earlier shared constants such as CONST_CUT (87), CONST_PROCESSDELETE (89) and CONST_PROCESSBACKSPACE (90) stay as literals for now. Converting them would be a reasonable follow-up, but it isn't needed to make this block auditable.

A test should pin the observable contract rather than the spelling. It should call every touched factory and read each affected shared constant, then assert the resulting variant equals the exact number it had before: 104 for createNewFolder, 120 for the close constant, 162 for createEditUnionEnt, and so on. It should also assert that all these variants are pairwise distinct. In particular, the three GroupByExpr factories must yield 129, 130 and 159, and the two StringArray factories must yield 109 and 114, so a swapped name in the shared-payload cases fails loudly.